On the VerPeticionesPisos form, most of the controls do nothing. Typing a client code and pressing Enter, clicking a client in the list, choosing a centre, typing a name to search, ticking the status check boxes, and clicking the legend picture all leave the form unchanged. The handler code for each of these is already written, but none of it runs. The check boxes no longer exclude each other, and the client search is dead. The form should respond to every control again, as its handlers describe, so users can look up clients and filter requests.

The handlers in this part of the form are plain Private Subs. Each has the usual (sender, e) signature, and none carries a Handles clause. The controls themselves are declared Friend WithEvents, for example ComboBox3, and elsewhere TextBox3 to TextBox7 and Button1. The wiring the names imply is not actually there. PictureBox5_Click should open LeyendaPeticiones. ComboBox2_SelectedIndexChanged should copy the selected value into valorCentroVPP. TextBox11_KeyPress, ListBox3_Click, TextBox2_TextChanged and the three check box handlers should each react to their own control. As it stands, nothing calls any of them. I can't tell if the designer file still adds these handlers with AddHandler, so that needs a look, but the form's behaviour suggests it does not.

I'll add Handles clauses instead of AddHandler calls in a load routine. Every control involved is already WithEvents, and Handles is how the rest of this form's partial files are being fixed in the same pass, so the whole class stays consistent. Some handler names don't match their controls. TextBox11_KeyPress handles TextBox11PP, and CheckBox2_CheckedChanged handles CheckBoxPendientes. I'll keep the method names and point the clause at the real control, so nothing else that refers to these methods needs renaming.

The check box trio needs some thought once it is wired. Checking CheckBox3 sets CheckBox1 and CheckBoxPendientes to False. That raises their CheckedChanged events, and those do nothing when the box is unchecked. So the handlers don't loop, and having all three unchecked is still allowed. TextBox2_TextChanged searches on every keystroke once the text is long enough. Wiring it brings back that query load, and that is what the form intends. In TextBox11_KeyPress, an empty code only moves focus, and the wait cursor handling there stays as it is. ComboBox2_SelectedIndexChanged can now fire while the combo is being bound, and SelectedValue may be Nothing or a DataRowView at that moment. Its comment says every handler re-reads ComboBox2 anyway, so a stale copy is harmless.

Other partial files need the same fix: Button1, Button3, Button4, Buttonturnos, the filter text boxes, the date pickers, the on-duty check box, and the Closed handler. Turning on the Closed handler means ConexionPrivavia and ConexionSYDANIA must exist, or closing the form throws. That is why those fields, the image columns and dt8p4 should be created with New. The form also needs a constructor that calls InitializeComponent.

For testing, I'd open the form and check each control. Enter in the client code box should search, and clicking a ListBox3 entry should set CLIVPP and load sub-centres. Four characters in TextBox2 should search, while three should not. Checking each status box should clear the other two, and the legend picture should open LeyendaPeticiones. Closing the form should close both connections without raising an error.